Scripts throughout the game reach shared managers through the long generic form `Singleton<InputManager>.Instance`, `Singleton<GameInfo>.Instance` and `Singleton<PlayerSettings>.Instance`. This is noisy, especially in the jet controls where one expression names the input manager twice, and it ties every caller to the generic helper rather than to the manager itself. Every caller should read the shared instance directly from the manager class as `InputManager.Instance`, `GameInfo.Instance` and `PlayerSettings.Instance`. Gameplay, menus, spawning, drops and the existing tests must behave exactly as they do now.

Today the jet controller gets every manager through `Singleton<T>.Instance`. In `Awake` it assigns its handlers (`OnPitch`, `OnYaw`, `OnRoll`, throttle, boost, brake, shoot, missiles, pause, back) to the input manager's delegate fields with plain assignment. It then picks the control scheme from the `controlScheme` PlayerPrefs key, falling back to "Keyboard", sets up mouse controls against `Camera.main`, and switches to the "Gameplay" action map. `UpdateSingleton` pushes `MeterLevel` and `ShieldHealthNormalized` into `GameInfo`. The pitch and yaw handlers flip sign only when the matching invert flag is set and the scheme is "Keyboard & Mouse". Boost and brake read `ToggleBoost` and `ToggleBrake`.

None of that logic is wrong. The trouble is the access path. Every line repeats the generic wrapper, and the pitch and yaw expressions are long enough that the conditions are hard to read. I want callers to name the manager they depend on, so `InputManager.Instance`, `GameInfo.Instance` and `PlayerSettings.Instance` become the one way to get them.

The least disruptive route is to make sure each manager exposes a static `Instance`. If they already derive from `Singleton<T>`, the inherited static already resolves through the derived type name. Otherwise each one needs its own accessor with the same lookup and creation rules the generic helper has now. I still need to look at how `InputManager`, `GameInfo` and `PlayerSettings` are declared before deciding, and at whether `Singleton<T>` keeps other users. I am not going to rework how the instances are found or created, and I am not going to turn the delegate assignments into `+=`. Either would change behaviour, and that is not the goal.

The risky cases are timing and identity. `Awake` order is not guaranteed, so `SpawnPoint.Awake` and `JetControls.Awake` may run before the `GameInfo` or `InputManager` component's own `Awake`. Whatever `T.Instance` resolves to must act exactly as `Singleton<T>.Instance` did in that window: find the existing component, or create one, in the same way. There must never be two live instances, one reached through each path. The `PositionUpdater` and `PostionUpdater` scripts write the player position every frame, and the turret, tracking, missile launcher and `Kaiju` code all read `v3PlayerPos`, so the lookup also should not become more costly than it is now.

The rename touches every call site. That means `PacketDrop`'s odds reads, all of `SettingsMenu` (action map switching plus the load and save of volume, resolution, fullscreen and FOV), `SpawnPoint`, both position updaters, `TurretScript`, `TestShootable`'s enemy decrement, `MissileLauncherArea`, `Kaiju` and `PlayerTracking`. The test suites change too, including `JetTests` and `WorldTests`. A project-wide search for `Singleton<` afterwards should turn up only the helper itself and any deliberate remaining users.

For tests, the key check is in `WorldTests`. After a scene builds a `GameInfo` component, `GameInfo.Instance` must be that same object. The spawn point registered during `Awake` must also show up in `GetEnemySpawnPoints`, which proves early access still lands on the right instance. The jet shooting test should still see the active enemy count drop by exactly one, with no logged errors. The drop test should still set `currentHealth` and `currentMeter` through `GameInfo.Instance`. It would also help to assert that pitch inversion still applies only under "Keyboard & Mouse".